A conversation trigger that has already fired starts its conversation again whenever its matching event comes back in the same scene, so players see the same dialogue repeat. Once a trigger has fired, later arrivals of its event should leave it idle.

Today NotMonoBehaviourConversationTrigger.TryStart calls base.TryStart and then, when there is no condition or the condition is true, goes on to start the conversation. Nothing checks whether the trigger has already fired. The fired field does get set after the first start, since the test expects it to be true. So a second TryStart from the same event replays the conversation. The simplest fix is to return early from TryStart when fired is true, before calling base.TryStart, so neither the base logic nor the condition is evaluated again. I am keeping the guard on the conversation trigger only. Whether other triggers deriving from NotMonoBehaviourTrigger should behave the same way still needs a look.

The test loads the world and the dialogue UI and creates a trigger for "conversation_1". It calls TryStart, waits until a conversation is active, and asserts that fired is set. It then stops the conversation, lets two frames pass, and calls TryStart again. After ten frames it asserts that no conversation is active.